Rights checks in the FinalProfit journal cost screen still go through em7User.CurrentUser. The rest of the application is moving to the logged-in user held in jalvoTec.BusinessObjects.Globals. These checks decide who can edit a journal entry's order column and who can delete journal cost rows with the Delete key. They should consult the same logged-in user as the other project and order screens, so that permissions are decided in one consistent place.

FinalProfit checks the "Can Perform Bookkeeping Fucntions With Quick Books 2003" right in two places, and both read em7User.CurrentUser. In the grid layout setup, a user with the right gets an editable ProjectOrderID column in the ProjectJournalCost band: AllowEdit activation and Edit click action. Everyone else keeps the grid's default activation. In JournalCostGrid_KeyDown, pressing Delete only leads to the confirmation prompt if the same right passes. The same swap is going on in the other project, order and billing screens, and jalvoTec.BusinessObjects.Globals.LoggedInUser is becoming the single source of the current user. Leaving these two calls behind would let this screen judge rights from a different object than its neighbours.

The change is a straight substitution of the receiver. The right name, misspelling included, must stay exactly as it is, because it probably matches a stored right name, and correcting it could quietly deny access. I am not adding a local helper or caching the user, because the other screens call Globals.LoggedInUser.CheckRight inline, and matching them keeps things uniform. One thing still needs a look: whether LoggedInUser is always set before this control loads its layout, since a null value would now throw where it did not before. A test should confirm that a user with the right can edit the order column and delete rows, and that a user without it gets the default activation and no delete prompt.